The CAN-related methods of this communication class iterate over `_CANOpenMngs` with a loop variable spelled `cANOpenMng`. Its odd casing is hard to read and search for, and it doesn't follow the camelCase style used for locals. Similar awkward or misspelled names appear in neighbouring code, such as `t_message`, `crardata`, `CALIDATE` and `channnel`. I want these loops to use a clean, conventional local name so the code reads consistently. Behaviour must stay exactly the same: connection handling, event subscription, domain writes and node ID lookup should not change.

Every method in this class that touches the CAN side walks `_CANOpenMngs` with a loop variable named `cANOpenMng`. That covers the connect path, the disconnect path, the path that checks `myk.VCanConnected` again, the two places that call `WriteDomainAsync`, and the node ID lookup. The connect loop checks `myk.VCanConnected` and subscribes `OnProcessRemoteRequest` and `OnRemoteRequestCompleted`. The disconnect loop clears `myk.VCanConnected`, unsubscribes both handlers, calls `Quit()` and then `myk.CloseConnection()`. The write loops fire `WriteDomainAsync(targetNodeID, sdoTransferAddress, data)` for each manager. The lookup loop assigns `nodeId` from each manager's `NodeID`. Why the variable has the lowercase-c, uppercase-ANO casing is unclear. It reads like a typo and makes searching for "canOpen" miss it.

The need is purely readability. The same naming cleanup is happening next door: `t_message` becomes `packetStatus`, `crardata` becomes `crcData`, `CALIDATE` becomes `VALIDATE`, `channnel` becomes `channel`, `archive_si` becomes `alarmProperty`, and `endLocalWinterTimeSecs` becomes `endLocalWinterTimeSec`. This file should match that pass. I'm renaming the variable to `canOpenMng`, a plain camelCase local that still echoes the element type `TCANopenMng`.

The code suggests another option. There is already a `defaultCANOpenMng` local in the node ID method, so I could mirror its uppercase "CAN" with something like `thisCANOpenMng`. A loop local beginning with a lowercase word is the convention the other renames follow, though, and `canOpenMng` is the smallest change that fixes the casing. I'm also leaving the `_CANOpenMngs` field alone. It probably has references outside these loops, and widening the rename would mix a local cleanup with a member rename for no real benefit.

Edge cases are few because a foreach variable is scoped to its loop body. The one risk is a clash with another local or parameter already called `canOpenMng` in the same method. The compiler will report that, so a clean build settles it. Every use inside each loop body must switch at the same time: the `+=` and `-=` handler lines, `Quit()`, both `WriteDomainAsync` calls and the `NodeID` read. I'm deliberately not touching any logic in these loops, including the per-manager `myk` checks and closes and the `nodeId` assignment. Whether any of that should behave differently is a separate question from a naming pass, and mixing it in would hide a behavioural change inside a rename.

Nothing else has to change in this file. The companion renames in the other files include parameter names such as `channel` on `SetRPCCommunicator`/`RemoveRPCCommunicator` and `endLocalWinterTimeSec` on `ReadLogDataAsync`, and those are different in kind. Callers that pass those arguments by name would break, so their call sites still need a look. The local rename here has no such exposure.

For tests, the goal is to confirm that nothing moved. The build must succeed and the existing tests must pass unchanged. If coverage is thin, it would help to pin down that connecting subscribes both handlers on every manager, that disconnecting unsubscribes them and calls `Quit()` on each, and that a domain write reaches `WriteDomainAsync` once per manager with the same node ID, address and data. That would catch any slip where a loop body ends up referring to the wrong variable.